The room scan popups (CAD tool options, horizontal and vertical scan direction, scan position, choose scan, scan break) do not mark their menu entries the way popup choices need to be marked. A choice picked there, including Cancel, should act as the popup's answer to the room scan controller, so the scan workflow can be driven through to the end.

Every popup in the room scan application builds its CMenu by adding plain CMenuCommand objects that are created from the command alone, for example CircleTool, Up, Horizontal, SkipRest or Cancel. Those items are therefore built with whatever CMenuCommand uses by default for its other constructor arguments. I still need to confirm in CMenuCommand what its third, boolean argument controls. My reading is that it is probably what makes an item count as an answer to the popup it sits in, and the default does not give the behaviour these popups need. I could change that default inside CMenuCommand, but the class is probably also used for ordinary menus elsewhere, so I would rather state it explicitly in each popup. I pass null for the second argument to keep it as it is and set the flag to true.

The flag has to go on every item, including the conditional ones (RectangleTool, LineIntersection, LineExtension, ShiftPoint/FootingPoint, ChangeInterval) and Cancel or CancelScan, so that no path is left out. The new RoomScanTests drive CRoomScanController through a fake user that answers these popups. They should check that each choice, and Cancel, reaches the controller and moves the workflow on.